The tile-flip effect can throw an index-out-of-range error when the player has entered only a few taps of the current sequence, and a six-tile sequence mode can stay switched on after a round ends. Flipping should never crash partway through input, and every new round should begin in normal mode.

FlipItems picks one of four fixed index pairs and swaps it in currentTiles and currentPattern. It then swaps the same pair in playerSequencePattern whenever that list holds any entries at all. The pairs can point as high as index 3, so a list holding one to three taps runs out of range. That list fills as the player taps, so this is easy to hit mid-input. I mean to only swap when playerSequencePattern has at least four entries. I considered a bounds check for each pair instead, but the pairs are fixed and the function already requires four entries in the other lists. So the same floor here is simpler. I'll also update the doc comment to match.

In the round-reset block, near Timer.ptr.EndClock and the clears of currentPattern and playerSequencePattern, isSixTileSequence is not reset. The mode probably carries into the next round, so I'll set it to false there. A test should flip with one, three and four entered taps and check that nothing throws. It should also check the flag is false after a reset.